The account (科目) import in the finance data import tool misbehaves in two ways. First, when the postback that fetches the source chart of accounts returns no table at all, the import crashes with a null reference instead of falling back to reading the account table directly. Second, every imported account lands with its balance direction reversed: debit-side accounts come out as credit and the other way round. That silently corrupts the target chart of accounts. Imports should survive a missing result, and the direction written out should match the source.

Right now the code fills `dt` from `netAccesser.DoPostBack("Voucher", ..., "GetCWTableInfo", dirt)` and then checks `dt.Columns.Contains("KMLEN")`. That check decides whether to build the fallback query on GLACCT, which derives KMLEN, DIRECTION and the other columns itself. If the postback returns null, or returns something that isn't a DataTable and the `as` cast yields null, the check throws before the fallback runs. A missing table clearly needs the same fallback as a table without KMLEN, so the fix is to widen the condition to `dt == null || !dt.Columns.Contains("KMLEN")`. I'm not adding a separate error path, because the GLACCT query already exists for exactly this situation.

The direction bug is in the loop that builds the insert. It writes "0" when the source direction reads as TRUE or 1, and "1" otherwise. That is the reverse of the pattern used for every neighbouring flag (ISFORBIDDEN, ISDETAIL, ISSUPPLIER all map TRUE or 1 to "1"). It also contradicts the fallback query, which already encodes DIRECTION as `IIF(FDC='D',0,1)`, meaning 0 for debit and 1 for credit. Reading that as TRUE or 1 for credit, the value should pass straight through. Flipping the ternary to emit "1" for TRUE or 1 makes the output match the source. Values other than TRUE or 1, including empty ones, still produce "0", which is debit.

The same inverted ternary sits in another import path that builds `strDataValue` from `dtAct`, so it gets the identical correction. Otherwise one import route stays wrong. While I'm in that area, some companion problems in the same import tools also need fixing. Empty numeric values in `SqlNumber` currently become an empty literal, and they should emit NULL. The liability type code '02j' is a typo for '02'. The project-class match in the K3 mapping compares against `person_acc` where it probably means `cass_item`. The class-mapping dialog adds settings without validating them and then indexes `dicSetting` unguarded, so it should keep only settings with four `|`-separated parts and check `ContainsKey` before using one.

A test should run the import end to end from the form and read back Account_ORG, pinning DIRECTION per account. For example, the 2202 liability account should come out with direction 1 and the asset accounts with 0. It should also pin ACCOUNTTYPEGUID '02' for liabilities and the mapped class flags and codes. A case where the postback yields null would guard the fallback, if the test harness can produce one.